When a server process has crashed and one of its databases is unreachable at the same time, the crash goes unreported: no console message and no crash notification appear. The crash should still be reported, while nothing is restarted until the database returns.

The current test for a down database only checks the idle case. With no process, `Check` leaves `SqlOk` false, keeps `LoginDb` connected and starts nothing. What it misses is an application that was running and then died while, say, `CharactersDb` points at a database that does not exist. I think `Check` probably stops at the SQL probe before it looks at `Proc`, so an exited process marked `Active` is never noticed. I want crash detection to run regardless of database state. The database check should only gate the restart. Skipping the probe altogether is not an option, because the restart must still be held back.

The test should set up a process that already exited, with `Active` set and balloons enabled through `EnableBalloons 3000`. It should then require "[World] СБОЙ СЕРВЕРА" on the console and a window titled "Сбой сервера: World". It should also require that no "Запуск" text appears, that `SqlOk` stays false and that the login connection survives. The old assertion that `Proc` is null no longer fits once a process exists.